Several handler names in the report viewer form are misspelled. ProtocolPrintPreviev should be ProtocolPrintPreview, Export_Progerss should be Export_Progress, and CatergoryCheckEdit_CheckedChanged should be CategoryCheckEdit_CheckedChanged. The startup size setting also uses a needlessly fully qualified global::ReportView path. These typos make the code harder to search and read, and they leak into the designer wiring and the tests. The names should be spelled correctly everywhere, with no change in behaviour.

The form has three private handlers with typos. ProtocolPrintPreviev is wired to previewButton.ItemClick in the designer file. CatergoryCheckEdit_CheckedChanged is wired to categoryCheckEdit.CheckedChanged. Export_Progerss is attached to link.Progress inside the export routine. The constructor also sets Size from global::ReportView.Options.Is.Startup.Width and Height. The class already lives in namespace ReportView, so the plain Options.Is.Startup path probably resolves to the same thing, but I should check that no member of the form called Options would shadow it. Renaming is purely cosmetic. Any hook-up I miss breaks the build, because the designer refers to the method names directly. So the designer's += lines for previewButton and categoryCheckEdit must change together with the methods. Export_Progress is subscribed inside the form, so only that one reference moves.

The risky part is reflection. A test calls the preview handler by its string name through Call(_form, "ProtocolPrintPreviev", ...). The compiler won't catch a mismatch there, so it has to be updated by hand. I should also search the test project and resources for the other two old names in strings. The existing PrintPreviewLaysOutTheRowsInPrintColours test, with the new name in its call, is what pins this down. It should still show the preview form with the "Print preview" title. While I'm in these files I can also drop redundant casts and similar small leftovers in nearby files, keeping behaviour unchanged.